The item controller and many views refer to package-type, spirit-beast status and transport status enum members by a mix of inconsistent names, such as `HasActive`, `EQUIP_PACKAGE`, `DIAMOND_PACKAGE`, `KLINGSHOU_ACTIVE` and `kUnlocked`. These don't match the member names the enums now use, so the code no longer builds and the meaning of each check is hard to follow. Every reference should use the enums' current names so the project compiles again, with no change in behaviour.

In this controller, the active-spirit-beast loops skip any `ClientLingShouInfo` whose status isn't `kLingShouStatus.HasActive`. The transport loop does the same with `kTransportStatus.HasActive`. The cloth lookup asks `getItemListBy` for `kPackageType.EQUIP_PACKAGE`, and `hasCanEmbedDiamond` reads the `kPackageType.DIAMOND_PACKAGE` package. Elsewhere the same concepts appear under different spellings: `KLINGSHOU_ACTIVE`, `ISACTIVATE`, `kLingShouStatusHave`, `kUnlocked`, `PT_NPetPack`, `KPackageTypeDiamond`. So the enums have one canonical set of prefixed names, and callers drifted from it. I'm renaming each reference to the `kEnum_Member` form: `kLingShouStatus_Active`, `kTransportStatus_Active`, `kPackageType_EquipPack`, `kPackageType_DiamondPack`.

I'm not adding aliases to the enums for the old names. That would keep the inconsistency alive and let it spread again. The spelling `kLingShouStatusHave` suggests "owned" rather than "activated", so I should probably check that it really meant the active state before mapping it to `kLingShouStatus_Active`. The redundant `(kPackageType)` cast in `hasCanEmbedDiamond` is harmless, so I'm leaving it. Other files also move config-type references from `BaseConfigData` constants to `ConfigDataType` and update pet package names, so those need updating too for the build to succeed. A test should confirm the active-beast and transport filters still select exactly the activated entries, and that the equip and diamond package lookups return the same items as before.